The minigame code is hard to follow because of opaque local names and magic numbers. The per-target sync entries are called `tsm` in one game and `s` in another. The hole-occupancy array is sized with a bare 9. Elsewhere there are names like `datas`, `nid`, `start` and `customEvent`, and a raw event id 12. I want these read at a glance, with the hole array's size tied to the number of holes rather than a literal. Scoring and sync behaviour must stay exactly as it is.

In this file, `OnPlayerResponseTarget` looks up or creates a `TargetState` in `mSyncMap` for the target id. It writes either `serverTime` or `clientTime` from the message's "time" field, then calls `CheckPlayerSelectTargetReady`. That method settles a target only when `isTrigger` is still false and neither time is NaN. It then sets `isTrigger` and calls `OnTargetResponsed`. The logic is fine, but `tsm` tells a reader nothing. The network file does the same thing with the local named `s`. I'll call the local `times` in both places, since the entry is essentially the pair of times plus a settled flag. Renaming the `TargetState` type itself would reach into other files for little gain, so I'm keeping this to local names.

`mHoleOccupies` is allocated as `new bool[9]`. That literal silently encodes how many holes there are. If the layout ever changes, the occupancy array would drift out of step with the hole indices. Sizing it from a named hole count keeps the two together. I need to confirm that the count is nine, so the length doesn't change.

The rename has to be purely mechanical. Writes through the local must still land in the map entry, which probably means `TargetState` is a reference type. The NaN checks and the once-only guard must stay untouched. A test should pin down three things. A target settles exactly once, and only after both a server and a client time arrive. The first response creates the entry. The occupancy array's length matches the hole count.